Undoing or redoing a tooth transformation can fail to find the tooth it belongs to. The lookup matches every viewport entity by the text of its EntityData against the recorded tooth id. An attachment or other entity whose data reads the same as a tooth id breaks the lookup, and the step is reverted or throws. Undo and redo should find the right tooth every time.

Today TransUndo and its reverse both pick the target with SingleOrDefault over ActiveViewportLayout.Entities. They compare t.EntityData.ToString() to transObj.ToothId and then cast the match to ToothBlockReference. That looks at every kind of entity in the viewport, not just teeth, and it relies on EntityData's string form. Any non-tooth entity whose data prints as the same id makes SingleOrDefault throw. One that matches alone gives a failed cast. An entity with null EntityData throws a NullReferenceException inside the predicate. The catch then reverts the plan even though the tooth exists.

I will narrow the predicate with a type pattern, t is ToothBlockReference b, and compare b.ID to the tooth id. Only teeth are candidates, and the cast can no longer fail. I also want to confirm that ID holds the same value that is written into ToothId when the step is recorded. I am not filtering by the "Default" tooth layer, because the type check is more direct. The comment needs to say teeth rather than entities. A test should add an attachment whose data matches a tooth id, then check that undo and redo still transform that tooth and do not revert.